When the Android segmented control rebuilds its native radio group, the old group keeps its checked-change subscription, so each discarded group still points back at the renderer. The replaced group should let go of the renderer, so a rebuild doesn't leave stale listeners behind.

In the branch that rebuilds the control, the renderer inflates a fresh RadioGroup from Resource.Layout.SegmentedControl and assigns it to nativeControl. It adds a button for each child and subscribes NativeControl_ValueChanged to the new group's CheckedChange. Then it calls SetNativeControl. The old group is overwritten without being unsubscribed, and the comment even says so. The handler keeps the discarded group tied to this renderer, and each rebuild adds another stale group that can still raise events into it.

The smallest fix is to detach the handler from the current nativeControl just before the variable is reassigned. At that point the old instance is still in hand. Unsubscribing later, or in a dispose path, would need the old reference kept somewhere else. I also rewrite the comment so it says the old group is now released. Before detaching, I should check that nativeControl is never null on this path, for example on the first attach. A test should rebuild the control and confirm that the old group no longer raises changes into the renderer, and that the new group still does.